When a new congregation is being imported from a CSV file and the user cancels the file dialog, the congregation is still created with full access, and the import log and congregation screen appear as if something had been imported. Every other import type stops cleanly on cancel. Cancelling the CSV import should behave the same way: nothing is created and the user stays where they were. This avoids leaving empty congregations behind that the user never meant to create.

Right now ImportCongregationExecute asks for the data location for every import type except "ImportCSV". It returns early when dataPath is empty, but the check carries "&& type != "ImportCSV"", so the CSV path always goes on. It sets IsProcessingOpenCongregation and does the rest of the setup. Only later does GettingStartedViewModel.ProcessImportCongregationFromCSV open its own OpenFileDialog. If that dialog is cancelled, the method returns just the log header, and the congregation has already been set up. The cause is that the dialog is opened after the point where cancelling could still stop anything.

I am moving the CSV file dialog into ImportCongregationExecute, next to the other pickers, using the same "CSV (.csv)|*.csv" filter. That lets the single dataPath == "" check cover every import type. I also considered keeping the dialog inside the view model and having it report a cancel flag back. That would keep two places deciding whether to proceed, so I am not doing it. ProcessImportCongregationFromCSV instead takes the file name as a parameter and only imports. Its doc comment has to lose the remark about returning only the header on cancel. The method still adds errors to the log rather than throwing them.

Any other caller of ProcessImportCongregationFromCSV now has to pass a path, so those still need a look. The folder picker stays the fallback for the remaining types. A test should confirm that cancelling the CSV dialog creates no congregation and shows no log. It should also confirm that a picked file reaches the importer and that imported persons get fresh IDs, the congregation ID and a PIN.